The sector info routine in TownCTRL is hard to read because its locals have misleading or misspelled names. `chack` holds the building layout for the selected sector, `scetor` holds the ownership grid, and `tmpss` holds the ownership percentage. Anyone touching the minimap colouring or the percentage text has to work out which grid is which before changing anything. Rename these locals so they say what they hold. Behaviour must stay exactly the same: the same minimap colours, outlines, percentage text, `tmpint` assignment and ownership count for every sector.

This method runs when a sector is selected. It fetches the building grid from `Sector.ReturnSector(a)`. It then picks one of `own1` through `own12` based on `a`, falling back to `own1`, and also sets `point`, the minimap position and the sector label. It stores the chosen grid in `tmpint` and counts the cells equal to 1 into `Own`. It computes a percentage of `MAX` for `infosspercent`. Last, it walks the building grid to colour each minimap cell, `f0` for 0, `f1` for 100–180, `f2` for 200–280 and `f3` otherwise, and sets the outline to `o2` or `o1` depending on ownership.

The trouble is purely naming. `chack` reads like a typo of "check", but it is the building-type grid. `scetor` reads like "sector", but it is the ownership mask. Because the two are indexed the same way with `[i, j]` in the same loop, the names swap meaning easily in a reader's head. `tmpss` gives no hint that it is a percentage. I'll rename them to `buildings`, `owned` and `percent`.

I'm keeping this to a rename rather than also folding the twelve-case switch into an array lookup or caching the repeated `minimap.transform.GetChild(a)...` chain. Those would be worthwhile, but they change structure. Mixing them in makes it harder to confirm nothing moved. A pure rename is trivially checkable, and the cleanups can follow separately.

Every use has to be updated. The `row` and `col` derivation comes from the building grid. `MAX` and the counting loop use the ownership grid. The `tmpint` assignment, the colour thresholds, the outline check and the percentage formatting with `ToString("N0")` are covered too. All of these are locals, so nothing outside the method should be affected, though I'll still look for any other reference to these names in the class. `tmpint`, `Own`, `MAX` and `point` are not locals of this routine, so they keep their names.

Some odd spots stay as they are. `row` and `col` come from the building grid, but the outline check indexes the ownership grid with the same bounds. If the two grids ever differed in shape, that would throw; I'm not changing it here, just keeping the indexing identical. `Own` is incremented without a visible reset in this range, so I'll need to check whether it is cleared elsewhere before counting. The `Own == 0` branch is redundant with the division but harmless, and I'll leave it.

For verification, selecting each of the twelve sectors plus an out-of-range value should produce the same label, minimap position, cell colours, outlines and percentage as before. A simple check is to compare `infosspercent.text` and `tmpint` for a few sectors against the pre-rename values, and to confirm the project compiles with no leftover references to the old names.